Several TinderTown behaviours have no test coverage, and one of them is broken. When a wave fire that has no hit-debris child gets hosed down, the delayed clean-up after it falls fails on the missing debris. The fire then never deactivates. I want that fire to go down cleanly like any other.

I also want tests that pin down two more behaviours:
- Clearing the last wave while time remains starts the final wave.
- After game over, holding the trigger sprays no water.

These paths decide how a round ends, so regressions there are easy to miss by hand.

The only TinderTown test today does all its setup inline. It sets the progression state to TinderTownAvailable, prepares the boot scene and registers BuildTinderTown for the scene load. It then starts the scene, waits for a ScoreCounter, grabs the scoreboard and lets two seconds pass. I need that same startup in three more tests, so I'll pull it into a shared boot routine. One new test needs to change the built scene before the game starts, so the routine takes an optional action that runs right after BuildTinderTown inside the scene-load callback. The existing test then calls it with no arguments and keeps its behaviour.

The hosing helper currently aims and holds the click in a single step. It then asserts that StepUntil succeeds within 900 steps. That works when I expect something to happen, but not for the game-over case, where I want to show that nothing happens. So I'm splitting out the aim-and-hold part on its own. The hosing helper will call it and keep its assert. The game-over test will call only the aiming part and assert that the start target's collider is still enabled after 120 steps.

The missing-debris case comes from WaveTarget. When the target falls, it schedules a LeanTween delayedCall of 1 second. That callback calls SetActive(false) on hitDebris without checking it, then deactivates the fire. If the debris is missing, the call faults before the fire is hidden. I'll guard the debris line with a null check and leave the fire's own deactivation unconditional.

To reproduce it, I'll use DestroyImmediate on fires[0]'s "hitDebris" child in the post-build action. The target's serialized reference probably still points at the destroyed object. Unity's overloaded equality treats a destroyed object as null, so the plain null check covers both the unassigned and the destroyed cases. The test hoses the start target and then fires[0] until the score reads "50". It then waits up to 300 steps for fires[0] to become inactive.

For the final-wave test, I set WaveManager.Instance.gameTime to 60 so plenty of time remains. I hose the start target, then fires[0], fires[1] and fires[0] again until the score reaches 50, 125 and 225. Finally I wait up to 300 steps for IsFinalWave. Hosing fires[0] twice relies on it reappearing in a later wave, which is probably how the test scene is arranged. That's worth checking if the test stalls.

The game-over test finds the PlayerShoot and calls SetGameOver before spraying. I don't yet know for certain that the final-wave and game-over paths already behave correctly. If either new test fails, the cause is probably in the wave manager or the shooting code, and I'll need to look there rather than loosen the assertions.

The three tests together should pin down:
- a debris-less fire actually deactivates after being hosed;
- clearing the waves before time runs out flips IsFinalWave;
- after game over, the start target's collider stays enabled while the trigger is held.

The negative check uses a bounded wait, so it can't prove the hose never fires. But 120 steps should be comfortably longer than the hose normally takes to register a hit.